When a DataTable is serialized to bytes, the XML can come back truncated or empty. The byte array is read from the memory stream before the XmlWriter has written out what it buffered. Both serialization paths should return the complete UTF-8 XML, so that the receiver can deserialize it.

In both serialization routines, an XmlWriter is created over a memory stream with UTF8 settings, and dt.WriteXml(wr) is called. Then str.ToArray() is taken, and only after that are the writer and the stream closed. XmlWriter buffers its output, so at the moment ToArray runs the stream may hold only part of the document, or nothing. The first routine even has a comment that admits this. Closing the writer before ToArray would also work. But Close on the writer probably closes the underlying stream, and ToArray is still readable after close, so that approach is fine but shifts the order more. The smaller change is to call wr.Flush() right before ToArray in both places and keep the existing close sequence.

A test should serialize a row, including byte[] columns and Cyrillic strings, and then deserialize the result. It should assert that every field round-trips and that the error message is empty. The response reader's error prefix is also being corrected, so the test can check that it starts with the response type's name.